After a company backup or export finishes and the user says yes to opening the destination, Payroll Mate starts explorer.exe directly with hand-built arguments. The quoting differs from place to place: the technical-support backup builds its argument without quotes, so a destination with spaces may open the wrong place. Every "open the folder" action should behave the same way and reliably show the destination. Separately, the same-name company check should hash the copy in the new companies folder.

Right now the technical-support backup calls Process.Start("explorer.exe", "/Select," + strBackupDestination) with no quotes around the path, and the multi-company export builds "/select,\"" + strBackupFolder + "\"" by hand. Each caller assembles its own Explorer command line, and they already disagree. I want every place that shows a folder to go through OpenThisLink, as the backup routine and the Help menu shortcuts in the other form are doing. For the support backup I open folderBrowserDialog1.SelectedPath, the folder the user picked, and no longer highlight the backup file. That is a small loss of convenience, but the user lands in a folder where they can see the file. For the export I open strBackupFolder itself instead of selecting it inside its parent. Both post-backup calls pass false, matching the other post-backup call site, while the Help menu folder shortcuts pass true. I should check what that flag does before I assume anything about it.

In the same-name company check, strFullPath_In_NewDirectory_Based_On_FileName is set to oneFileInfo.FullName and then hashed with Generate_Hash_SHA1_ForThisFile. The variable's name says the path should be in the new directory. I build it from strNewCompaniesFolderPath plus oneFileInfo.Name, so the hash is taken from the copy in the new companies folder. This probably matters because the enumerated file need not sit in that folder. I still need to confirm which directory the loop walks and that the file exists at the new path, or the hash call may fail.

A test should open destinations whose paths contain spaces and check that the right folder appears. It should also run the same-name check against a file that exists only in the new companies folder.